When the main XKop record for an employee fails (nrEwid is 0 or its generation fails) and the user answers Yes to "Kontynuować ?", the import still runs every dependent step for that employee. It should skip that employee and move on to the next row.

Right now the condition checks xkop.nrEwid == 0 or a failed GenerXKop(ref xkop, wt). Its only body is the MessageBox prompt, and only No returns false. Yes falls through, so all the dependent steps after it run with an xkop that never got a valid main record. They probably fail one after another or write orphaned data, and the user gets a string of extra prompts.

I'll wrap the prompt in a block. No still returns false. After a Yes, I `continue` to the next iteration, so that employee's remaining steps are skipped. The loop may be running in a forced-close state, tracked by wymusZamkniecie, and in that case I return true instead of continuing. I should check that this matches how the loop handles that flag elsewhere. The comment above the check needs rewording to describe the skip. A test should confirm that after a failed main record and a Yes, no dependent step runs for that row and the next row is processed.